Measuring a point with the phone's own GNSS stores nothing. The driver grades a fix as good or over spec (RMS, tilt or both), but the engine checks position quality under other names that never match those grades. A good fix should be accepted and over-spec fixes flagged.

In the position-quality enum, the engine reads BAD_pos_request, Both_POS_REQUEST, Occupation_POS_REQUEST, Radial_POS_REQUEST_accepted and height_request as 11, 12, 13, 16 and 17. The driver grades a fix with goodPos (10), unacceptable, allOverSpec, rmsOverSpec and tiltOverSpec. A value the driver reports therefore never equals a name the engine checks, so a good phone fix is never accepted. I could rewrite every engine comparison to use the driver's names, but that spreads over code I would rather not touch. Making the engine's names aliases of the driver's grades keeps both vocabularies and makes them agree.

Out_of_bounds (14) and POS_UNKNOWN (0) keep their values. With aliases, any switch that lists both an engine name and its driver twin as case labels stops compiling, so I still need to look for those. ToString on an aliased value may print either name. Anything stored as the old numbers 11, 12, 13, 16 and 17 would no longer map, so I should check persistence. A test should connect the phone GNSS, set a fix at 48° N 9° E and measure. It should find one saved GNSS node near E 500000, N 5316300.